The shared activity models have changed. Enum members now use lower-camel names to match the values the backend sends. The group categories no longer include a swimming-specific entry, and a sports-club category covers that case. New activities also carry payment, price and attendee-cap settings, and the guest flag has been renamed. The activities page still uses the old names, so it no longer builds. Bring the page in line with the updated models so that RSVP, creating an activity and choosing an audience keep working. The page does not need to offer any new options.

The page talks to the view model in three places that depend on the shared model shapes. The three RSVP click handlers pass `AttendeeResponse.Going`, `Maybe` and `NotGoing` to `SetMyResponseCommand`. The create-activity dialog falls back to `ActivityType.Other` when no type is chosen. It then builds a `NewActivityInput` positionally and passes the guests checkbox as `AllowGuests`. The audience list calls `ActivityAudienceDisplay.AssignableFor` with the current group's category, or with `GroupCategory.Swimming` when there is no group. Every one of those member names has changed in the models, so the page stops compiling even though its behaviour does not need to change.

The enum members now use lower camel case, probably so that they serialize the same as the API's wire values. I will follow that naming: `going`, `maybe`, `notGoing` and `other`. I will not add aliases or a mapping layer in the page, because that would hide the mismatch rather than fix it. The swimming category is probably gone in favour of `sportsClub`. That fallback decides which audiences a user can assign when there is no current group, so I pick the nearest equivalent. I also update the comment above it so it no longer mentions swimming. I fix the other comment that names `ActivityType.Other` as well, so it matches the code.

`NewActivityInput` now has `IsPaid`, `Price` and `MaxAttendees` ahead of the guest flag, which is now `AllowsGuests`. The dialog has no fields for payment or capacity. I could add those controls, but that is new UI and outside this work. Instead I pass `IsPaid: false`, `Price: null` and `MaxAttendees: null` explicitly. I use named arguments for all four values so the order of the trailing parameters cannot silently swap a boolean or a nullable. Null for price and max attendees should mean "not applicable" and "no cap". I still need to check that the view model and the server read nulls that way and not as zero.

The rest of the dialog stays as it is. Index 0 of the type combo is preselected, so the `other` fallback only applies if nothing is selected. If `AssignableFor` returns an empty list, the audience falls back to the enum default, and visibility does the same when nothing is selected in its own list. After the rename, the enum default may be a different member than before. I want to confirm which audience value is first in the updated enum, because that silent default now decides who sees the activity. I should also search the rest of the project for other uses of the old names, such as display helpers, XAML bindings and tests, since the page is unlikely to be the only caller.

A test should check four things. Each RSVP button sends the correct `AttendeeResponse` member. Submitting the dialog produces an input with `IsPaid` false, null price and null max attendees, and `AllowsGuests` that follows the checkbox. The type falls back to `other` when nothing is selected. Without a group, the audience choices match those assignable for `sportsClub`.